The collect_station tool on a smelter says "nothing_ready" when bars are finished and waiting but no ore is queued. The player can't get those bars out through the tool. Collecting from the smelter should hand over finished bars even when the ore queue is empty.

For a smelter, the empty action uses the empty-ore switch. Its Level is smelter.GetQueueSize(). Blocked returns "nothing_ready" whenever smelter.m_queued is zero or less. So it only counts queued ore. Finished output sits in the ZDO under ZDOVars.s_spawnAmount, with s_spawnOre naming the ore. A smelter holding only finished bars looks empty to this check, even though pulling the switch would release them. I'll add zdo.GetInt(s_spawnAmount) to Level so that handing out bars registers as progress. I'll also change Blocked to report nothing_ready only when both the queue and the spawn amount are empty. Relaxing just Blocked wouldn't be enough: Level would not move when bars come out, and the action probably couldn't tell that it had done anything.

The existing smelter test already empties queued ore and then checks that a second call gives nothing_ready. I'll extend it. On the main thread, set s_spawnOre to "Copper" and s_spawnAmount to 2. Then collect_station should stop as "completed", and the player should carry two Copper.